ActiveAmbiencesPanel subscribes to static events in Start and never unsubscribes. Once the panel is destroyed, the events still reference it, so it is never collected and its handlers can keep running on a dead object. The panel should stop listening when it is destroyed.

Start subscribes AmbienceAdded to AmbiencePlayer.OnAmbienceAdded and ProcessRightClick to RightClickButton2.OnButtonPressed, then builds buttons for the existing ambiences. Both events are static, so they outlive this component. The doc comment even says the panel stays referenced after destruction. Any later ambience addition or right-click would call into a destroyed MonoBehaviour, where touching transform or instantiating buttons would probably throw MissingReferenceException. I'll add OnDestroy to remove both handlers, which pairs with Start's subscription on the same object lifecycle. OnDisable would be an alternative, but the subscribe happens in Start rather than OnEnable, so OnDestroy is the symmetric choice. Removing a delegate that was never added is harmless, so it's fine even if the panel is destroyed before Start runs.

The comment on Start needs updating too. A test should destroy the panel and then raise each event, confirming no handler on the panel runs and nothing throws.